When the DBC importer reads a file, signals that come after the VECTOR__INDEPENDENT_SIG_MSG pseudo-frame are wrongly attached to whichever real frame was parsed before it. Those signals should not land on an unrelated frame, because that corrupts that frame's signal list.

Right now, when a frame event has the name "VECTOR__INDEPENDENT_SIG_MSG", the handler only records its Id in UnsupportedFrameId and leaves CurrentFrameSignalStorage untouched. The signal handler attaches every signal to CurrentFrameSignalStorage through a null-conditional Add. So the independent signals that follow get appended to the previous real frame, which is wrong data. The existing comment even describes this behaviour.

The smallest fix is to set CurrentFrameSignalStorage to null in the independent-message branch. The signal handler already drops signals when the storage is null, as it does before any frame is parsed, so no new check is needed. I could instead filter signals by comparing against UnsupportedFrameId. But the signal event probably doesn't carry its frame id in a usable way, and clearing the storage reuses the path that already exists. A later real frame probably sets the storage again in the else branch, so signals after it attach normally. The comment above the Add needs updating to match. A test should parse a DBC with a real frame, then the independent message with signals, then another frame. It should check that the first frame gets none of the independent signals and that the last frame gets its own.